The cost calculation branches on `mydbinit.modecout` against bare 0 and 1, in two places in the same view model. A reader has to know from memory that 0 means weighted average purchase price and 1 means last purchase price. These checks should read by name, using the existing cost-mode enumeration, so they stay correct and understandable if the mode values are ever revisited. Behaviour must stay identical.

Two blocks pick the unit cost, `coutump` and later `m_coutump`, by comparing `mydbinit.modecout` with the literals 0 and 1. Mode 0 takes `pamp` when it is positive and otherwise the net list price, `ht_achat × (1 − remise_achat/100)`. Mode 1 does the same with `dernachat`. Any other value drops into an else branch. The nearby comment describes this mapping in prose, but the numbers themselves say nothing. A `Modecout` enum with `Mc_Pamp` and `Mc_Dernpa` is presumably already defined elsewhere in the project. I'll confirm that its values really are 0 and 1 before relying on it, or the change would silently swap the modes.

`modecout` is an int, and I'd rather not retype that field, because it probably maps to stored configuration. So I'll cast the enum members to int at the comparison. Both blocks must change together so they can't drift apart. Nothing else moves: the fallback formulas and the else branch stay as they are. A test should pin behaviour for modes 0, 1 and some other value. It should also cover `pamp` or `dernachat` being zero, so the fallback still yields 18 for a list price of 20 at a 10% discount. Those cases confirm the refactor is behaviour-neutral.